The wrapper currently only starts up and shuts down COM, so the conversion tool cannot reach the engine. The tool needs the wrapper to open a fresh shared expression context, run queries in it and get their results back, and load and run an engine project within that same context. A failed query should come back empty. A failed project run should report the engine's error text.

Today TestWrapper only calls CoInitialize and CoUninitialize and holds no engine state. The conversion side (EngineConnect, with WizardData holding a TestWrapper as m_wrapperDllobj) probably needs to set variables, such as the company or the DSN name, in the engine and then run a version-specific project that reads them. So both operations must go through one shared expression context. I keep that context in a field, m_sec, and create it by ProgID "IXVATRA.SharedExpressionContext" through Interaction.CreateObject. A new call replaces the field, so each conversion starts from an empty context. Queries go through m_sec.Execute.

When the engine fails a query, a COMException comes back. I catch it and return an empty string, so a failed assignment leaves its variable empty. I deliberately do not catch in RunProjectInSEC: I load the project file, attach it with AttachProject, then call Run(true), and an abort should propagate with the engine's text. AttachProject wants the concrete Project class, which is why there is a cast from IProject.

One edge case: calling either method before the context exists throws a NullReferenceException, and the empty-string catch does not hide it. Callers still need a look to make sure they create the context first. Tests should pin down three things: a failing query returns an empty string, a value set by a query is visible to an attached project, and a project abort surfaces as an exception.